Several local names in the level setup, quest selection and end-of-level check are misleading. There is `foundIndex` for a pot type, `noEnemyBall` for a flag that is true when an enemy ball remains, and the misspelled `choosenQuestIds`. Please rename them so the code reads correctly, without changing any behaviour.

In `UpdateTablePots`, the loop variable `foundIndex` holds a pot type read from `potTypes[i]`, not an index. The variable may be bumped by 8 when `ballNumbers` contains `potType + 8 - 1`, and then it is passed to `SetType`. Calling it `potType` makes that comment and the condition match what they describe. The arithmetic, the `>= 2` guard and the null check on `ballNumbers` stay exactly as they are.

The same cleanup applies elsewhere. In `CheckAllBallsPoted`, `noEnemyBall` is set true when an unpotted non-white ball is found, which is the opposite of its name. `enemyBallLeft` fixes that while keeping `return !...` intact. In the quest code, `choosenQuestIds` becomes `chosenQuestIds` and `rng` becomes `drawnQuestId`. In `GameManager`, the separate `LevelData` lookup goes, and `whiteBallPos`, `tries`, `UpdateTablePots` and `UpdateGraphics` are reached through `level` directly. That probably relies on `level` already being typed as `LevelData`, which still needs a check. Existing tests for pot types, quest draws and level completion should pass unchanged. This is a rename, plus dropping the `LevelData` lookup in `GameManager` and the `(Func<int>)` cast in the quest code.